The setup program has the pieces to bootstrap, register, provision and unregister a Postgres cluster, but no entry point ties them together. An operator cannot choose what to do or point it at a non-default port, data directory or runtime folder. It should accept `install` (the default), `repair` and `unregister`, plus `--install-folder`, `--port` and `--data-directory`. Fresh installs must refuse when they would collide with something already there. Repair must only ever adopt a cluster this installation created. Exit codes should distinguish success, usage error, refusal with nothing changed, and failure, so scripts can react.

The program already has a `RunState` carrying args, the install folder, the topology and the setup identity. It has an `Arg` helper that returns null when a flag is absent or has no value, and routines such as `BootstrapCluster`, `FirstRegistration`, `CompleteRegistration`, `WriteSetupState`, `ProvisionRoles`, `UnregisterService` and `UnwindPartial`. Nothing sequences them, so there is no way to run the tool. What I need is a `Main` that builds the state, picks a verb and drives the right path.

The verb is the first argument unless that argument starts with `--`, in which case it is `install`. The install folder comes from `--install-folder` or `AppContext.BaseDirectory`, normalized. The identity is the Windows identity name on Windows and `Environment.UserName` elsewhere. I start from `PostgresTopology.Default(installFolder)` and override `Port` and `DataDirectory` with `with` expressions when those flags are given. That keeps the default topology as the single source of truth, rather than assembling coordinates by hand. `unregister` short-circuits to `UnregisterService` before any checks, because it should keep the data and touch nothing else. Any other unknown verb prints a usage line and returns 1.

The two provisioning verbs need different guards. `install` runs `TopologyConflicts.Detect` with `ServiceExists` and `PortListening`. It prints each conflict as a tab-separated `CONFLICT` line and returns 2 before changing anything. `repair` instead requires a `ClusterMarker` in the data directory that `Describes` this topology, and otherwise refuses with 2. Reusing the conflict check for repair would be wrong, since a repaired cluster's service and port are expected to exist. Relying on the marker is what stops repair from adopting a cluster someone else created. After the guards, `EnsureVcRuntime` runs, and a nonzero result is returned as is.

The work itself sits in a try block. Install bootstraps and does the first registration. Repair calls `CompleteRegistration` when the service still exists. When the service is gone, it rewrites setup state and registers from scratch, which covers a cluster that was unregistered and is now coming back. Both paths then provision roles and print a `PROVISIONED` line. I catch only `InvalidOperationException`, `IOException` and `UnauthorizedAccessException`, print the message, call `UnwindPartial` and return 3. Anything else is a bug and should surface, not be unwound quietly. `int.Parse` on a bad `--port` will throw outside that filter. That is worth a look, though it happens before anything is changed.

Tests should pin down several things. A bare flag list means install. An unknown verb returns 1. An install conflict returns 2 without bootstrapping. Repair without a matching marker returns 2. Repair with the marker but no service goes through `WriteSetupState` and `FirstRegistration`. A thrown IO failure unwinds and returns 3. They should also check that `--port` and `--data-directory` actually reach the topology used for the conflict and marker checks.